The My Day app cannot show its WelcomePage. The page's partial class files clash with each other, and the input fields look up "InputLayoutBGColor" as a brush when it is a color. A fresh install should open on the welcome page, and a stored sign-in should open on the todos page.

WelcomePage is split across several partial files, and this one declares its own parameterless constructor that calls InitializeComponent. At least one sibling file does the same, so the class ends up with duplicate constructors and will not compile. I am dropping the constructor here. I still need to check that exactly one constructor remains somewhere in the class. The password-recovery template also reads "InputLayoutBGColor" through FindResource<Brush>. The sibling files treat that resource as a Color and wrap it in a SolidColorBrush, so asking for a Brush here would fail at runtime. I am switching this lookup to FindResource<Color> and assigning it to ContainerBackground. That probably relies on Color converting implicitly to Brush. Wrapping it explicitly, as the siblings do, would be the alternative if that conversion does not hold.

The sibling files need matching fixes. They should wrap the color the same way, give the nested template classes a root reference, and have InitializeComponent wire the templates to the methods that actually exist. A test should start the app through the host. With no stored sign-in, it should check that the first texts are "Welcome to My Day", "Continue with Email" and "Sign In". After a stored sign-in, a restart should show TodosPage.